The UGUITween overloads that take an explicit start value ignore it when they decide whether to do nothing. Suppose an element already sits at the target and I ask for a move from another point back to that target. Today no tween starts, null comes back, and onComplete never fires. Fades and scale, rotation, colour and size tweens behave the same way. The caller gave a start, so the tween should run from that start to the end and complete as normal. It should return null only when the start and the end really are the same.

In the non-forced branch, each UGUITween starter compares the element's current live value with the destination. Those values are rectTransform.anchoredPosition, localEulerAngles, localRotation, localScale, graphic.color and sizeDelta. If the current value equals the destination, the starter returns null. In that case nothing runs and onComplete is not called. These starters also receive a source value such as srcPosition, srcAngle, srcLocalRotation, srcScale, srcColor or srcSize. The tween interpolates from that source, not from the live state. So the early exit is testing the wrong thing. A fade from 0 to 1 on an image that is already at alpha 1 is skipped, and so is a move from (-50,0) to (20,0) on a rect already at (20,0). The caller's start is then never applied.

My fix is to compare the source with the destination in every one of these branches. I don't want to drop the check, because an empty tween still has no point. For the overloads without a start, the source is probably filled from the current value before this point, so they should behave as they do now. I'll confirm that in each caller. The size comment about sizeDelta versus anchors no longer applies once the check uses srcSize, so I'll remove it. The Euler comment still holds: equal angles written differently, such as 360 and 0, still compare unequal.

The test should cover both fade and move with an explicit start while the element already sits at the end. Right after the call, the element should show the start values: alpha 0 and position (-50,0). Both onComplete callbacks should then fire, and the element should end at the target. A plain DoMove to the position the element already holds should still return null.